The rope scene in the host only lets me steer the climber, touch a piece, rebuild the anchors as a river, or add a winch. I can't exercise the rope's look setters (width, texture scale, piece mass, collider width), and I can't hinge either end to a body the way a level does. So the skin rebuild, the end caps and river texture scrolling go unchecked. I want a "look [width] [textureScale] [pieceMass] [colliderWidth]" command and a "fix start|end <x> <y>" command, and I want the river's scrolling offset reported alongside the climber state so tests can pin all three.

Today the scene builds a rope over the given anchors through MGRope's setters and hangs a climber on it. Its command switch knows input, touch, river and engine. The skin report after a build prints vertex count, bones, triangles, quality and the bind pose y offsets. That says nothing about how wide the skin is or how its UVs run, so a change of Width or TextureScale would not show up. The per-frame state print covers the climber and, when there is one, the engine. A river's material offset is never printed, though scrolling by flowSpeed is the visible point of a river.

For looks, I set Width, TextureScale, PieceMass and ColliderWidth from the words and keep the current value for any word that is missing, using the existing arg helper. Then I reprint the rope. Going through the public setters rather than poking the pieces matters because the editor works that way and the setters are what rebuild the skin. To make the rebuilt skin readable, I extend the skin report with the distinct vertex x values and the first and last UV. With one piece of 1.5 height, a width of 0.6 should put every vertex at ±0.3, and a texture scale of 2 should put uv[1].x at 0.4. A test can assert exactly that, plus each piece's rigidbody mass and box width.

For fixing an end, I use the rope's own addHingeToStart and addHingeToEnd rather than wiring a HingeJoint2D myself. The point is to test the code levels use, including whatever cap it adds. I create a bare Rigidbody2D at the given point and take the end's real position from getStartRealPos or getEndRealPos. I turn that into the body's local space for the connected anchor, because the body generally sits somewhere other than the end. The joint to report is the last HingeJoint2D on the first or last piece, since a piece may already carry hinges to its neighbour. I return that hinge so tests can check both world anchors land on the end. The cap I find as the MeshFilter under the body, and I print its position, its up vector, its vertices and its UVs.

The edge cases sit in the cap. It has to sit at the end, not at the body, and its up vector has to point away from the rope's middle for both start and end. Its UV minimum should differ between ends, 0.5 in y at the start and 0 at the end, going by the test I plan. The "fix" command reads words[1] directly, so it needs a start or end word. x and y default to zero.

For the river, I add a line to the state print with the first piece's material mainTextureOffset and the river's flowSpeed, printed only when River is not null. I also change the river case from returning true to breaking, as engine already does. Probably the code after the switch then runs the same follow-up engine gets, so the new offset line appears without an extra command.

Tests should pin three things. First, that look rebuilds the skin at the new width and texture scale and sets masses and collider widths. Second, that fixing each end hinges it where it lies under an outward cap. Third, that with flowSpeed 2, running 30 frames moves the offset's y by 1, which makes the scroll rate flowSpeed per second at the scene's frame step. I also update the Commands string and the class summary to list the new commands.